The category list offered for mapping wholesaler categories to shop categories shows names that can differ from the keys the Save methods use, for example when a category path ends with '>'. Rules set against those names then fail to match on saving. The listed names should match the saved keys exactly.

At present, when the category strings from the feed are collected into listaKategorii, each one only has backslashes replaced with '/' and is then trimmed. The existing comment admits the problem. The Save methods keep the original separator and add spaces around it, so a listed name can differ from its saving key. In particular, an entry that ends in '>' keeps that character in the list but not in the key. Rules the user picks from the list then point at names the save path never produces.

I will normalise each name the way the Save methods do. I trim it first, so that trailing whitespace does not hide the '>'. Then I drop trailing '>' characters, replace backslashes, and trim again. Dropping the '>' can leave an empty name, which the existing IsNullOrEmpty check already skips. I should confirm that the Save methods really strip '>' like this. A test should show that a feed category with a trailing '>' appears in the list under the same name the rules file uses.